Across the skill classes, `BuildDescription` uses inconsistent, sometimes misleading names for the same two string builders. In this Warrior quake skill they are `common` and `plan`. Elsewhere the second builder is `core` or `powerText`, though it only ever holds next-level previews. A few other locals also misdescribe their contents, such as `isTrophy` for salvage/disenchant yields and `_bounceDelay` for a speed. The goal is a uniform, honest naming that makes these methods easier to read and compare. Behaviour and tooltip text must stay exactly the same.

Today this Warrior skill's `BuildDescription` builds two StringBuilders. `common` collects the localized description and the current-level stats. `plan` is passed to each `AppendStat` call and then handed to `FinishDescription`, so it probably accumulates the next-level values. `AppendWeaponCalc` only receives `common`. The name `plan` says nothing about that role, and sibling skills call the same builder `core` or `powerText`. That is the real source of confusion, especially `core`, which sounds like the main text.

I'll rename the builders to `sb` and `next` here. That matches the lightning skill, which already uses `sb` for the main builder, and `next` is what I'm adopting everywhere for the preview builder. I'm leaving the fire skill's `all` alone because it isn't misleading. Chasing one name for the main builder buys little, while the second builder is where the ambiguity is.

While I'm at it, I'll fix the other misnomers in the same spirit. `_bounceDelay` holds "Bounce Speed (m/s)" and feeds `Speed`. `isTrophy` is set for Disenchant and Salvage and picks "You get…" over "Costs:". `did` is a table of tree tier names. `sponly` is the spell- or attack-power share of a total.

Every change is a local or private-field rename, so nothing external should break. I still need to check that no other file in the project references `_bounceDelay` by reflection or by string. The config key text stays the same, so saved settings are unaffected. A check worth keeping: description output for a skill at a mid level and at `MaxLevel` is byte-identical before and after, including the fire skill's conditional "Fells:" preview line.